When the app sits in a folder whose name has characters other than spaces that a URI escapes, such as "ü", or on a network share, it works out the wrong folder for itself. It then cannot find DB.EXE or db.ini, and it writes db.ini and its error logs to the wrong place. Also, if the error log cannot be written, the app fails a second time right after showing the first error. The app should find its real folder wherever it is installed. A failed log write should not cause a further failure.

Program works out appPath from the executing assembly's CodeBase by taking the Uri's AbsolutePath, getting its directory, and replacing "%20" with a space. AbsolutePath keeps URI escaping, so that replace only undoes spaces. A folder named with "ü" or another escaped character is left as percent codes. For a share, AbsolutePath also leaves out the server name. Uri.LocalPath gives the unescaped local form, with the server kept for a share, so I switch to it and drop the "%20" replace. MsgBox and Options compute appPath the same way and need the same fix. So does the appPath the Options tests use, or they would look in the wrong folder. A hand-written unescape would be the other route, but it means chasing each escape one by one, which is how the current bug came about.

The second issue: when launching DOSBox or writing db.ini fails, the catch shows a MessageBox and then opens a StreamWriter on error.log or on the fileLegalAppTitle_error.log in appPath. If that folder is read-only, or appPath is wrong, the StreamWriter constructor throws from inside the catch. That is a new unhandled exception on top of an error the user has already seen. I wrap each log write in its own try with an empty catch, because the message box has already told the user. I do the same in MsgBox and Options, and I change the Options doc comment to say the log is written only where it can be.

For tests, the temp folder helper should create a name with a space and "ü", so the app tests run from a path that AbsolutePath would get wrong. The Options test should press Write INI before Cancel. It should then check that db.ini in the app folder contains the captures line for that folder. This confirms the path is resolved correctly and that Cancel still saves no user.config.